In the routine that decides whether the country tax applies ("APLICA"), the maximum unit price is stored in a variable called `z`. That name says nothing, so the threshold checks per CodOBS are hard to read and review. Other data-access code also uses throwaway names like `soRe` and `tarea2`. The variable should get a descriptive name, and behavior must stay exactly the same.

The method first sets tipoCambio to 1 when monedaDOL is "DOL". It then takes the Max of each subitem's PrecioUnitario times tipoCambio and stores it in `z`. A switch on CodOBS compares `z` to a fixed threshold per case: 050, 500, 25000, and 06000 for cases 1, 2, 3 and 5. When the value reaches the threshold, aplicaImpuestoPaisTabla becomes "APLICA". A reader has to work back to the Max call to learn what `z` holds. I'm renaming it to precioUnitarioMaximo. That states it is the largest unit price after the exchange factor, so each comparison reads as a business rule.

This is a rename only. The Max call, the >= comparisons, the literals with their leading zeros, the default branch and the comment about an empty subitemsLista throwing all stay as they are. I'm making the same kind of rename in sibling files: `soRe` becomes `response`, `tarea2` becomes `tareaInsertada`, and `lol` becomes `contenidoRespuesta`. A test should pin the threshold boundaries per CodOBS, so the rename is shown to change nothing.